Moving an item to another key with Ctrl-drag silently loses its "open by Explorer" setting. Also, once the item's path is replaced, an icon picked earlier should no longer be used. Items should keep all their settings when moved and show the right icon after a restart.

When a new path is set on CurrentItem, the code assigns Path, calls SetIcon(Path, 0) and resets Title, but leaves IconPath as it was. SetIcon() without arguments is changing to trust any non-empty IconPath, not only a nonzero IconNumber. That change is needed so a picked icon at index 0 survives a save and reload. Under it, a stale IconPath would bring back the old picked icon the next time the item loads. So I clear IconPath before reading the icon from the new path. The properties dialog's icon refresh needs the same clearing. Tying "picked" to IconPath rather than adding a separate flag avoids another saved field.

The block that builds t from a dragged item copies Arguments, WorkingDirectory, WindowStyle, ExplorerPath and ExplorerArgs, but skips OpenByExplorer, so I add it. The clone also has to carry SmallIcon, or keys under 32 pixels draw nothing after a move. Tests should cover two things. First, a Ctrl-drag at icon size 16 keeps OpenByExplorer and a non-null SmallIcon. Second, a picked index-0 icon comes back after SaveItemData and a fresh form.